The delimited log export produces the wrong rows. Tag values that belong to different timestamps on the same day are merged into one row, so almost a whole day collapses into a single line that carries the first timestamp. Each distinct timestamp should get its own row. Also, when the tag headers are not listed contiguously by device, a device name is written again each time it reappears. That means the row layout no longer lines up with the per-device columns in the header. Each device should appear once per row with all of its values, so that files stay parseable and aligned.

In WriteDelimited, the loop drains the queue and starts a new line only when tag.DateTime.ToLongDateString() differs from the current time. That comparison is really a calendar-day check. All samples from one day fold into a single row stamped with the first tag's time, and the part buffer keeps overwriting values. The fix is to compare the DateTime values directly, so any change in timestamp flushes the row. The part buffer is still never cleared, so a tag with no new value repeats its last one, and the doc comment already describes that. I only need to change "calendar day" to "timestamp" in the summary. Exact equality means sub-millisecond differences also split rows. That is probably fine, because tags from one scan should share a timestamp, but I'll keep it in mind.

BuildDelimitedLine walks _tagHeaders in order and emits the device name whenever DeviceName differs from the previous column. That only works when headers are contiguous by device. With an interleaved order such as A, B, A, it writes "A", "B", "A" again, and that probably doesn't match the Device columns BuildHeaders produces. The summary says the layout matches BuildHeaders' Device columns when tags are grouped by device, though I still need to check how BuildHeaders orders the groups. I'll iterate Enumerable.Range over the header indices and group them by _tagHeaders[i].DeviceName. LINQ GroupBy keeps the order of first appearance, both for the groups and for the elements within a group. Using indices keeps the line[i] lookup aligned with the header. The '-' placeholder for blank values and the trailing TemperatureUnit stay the same.

Tests should cover three things. Two tags with different times on the same day must yield two lines. Identical times must yield one line. An unchanged tag must carry its previous value forward. For the line builder, interleaved headers A, B, A should produce "A,v0,v2,B,v1", and a blank value should render as '-'. Anything that consumes these files and relied on one row per day will see more rows, so that needs a look.